The request handlers in Gateway.Requests inherit from a base class and use members with opaque one- or two-letter names (h, CH, CI, Ch, Cg, E, A). That makes the page-rendering code hard to read and maintain. Give these shared pieces descriptive names across all handlers, with no change in behaviour.

VersionCheckHandler.RenderVersionCheck checks whether CH.a() equals Messages.dX(). If it does, it gets a builder from E.A(), renders the page named by Cg, and turns the result into bytes with A. Otherwise it throws AccessDeniedException2. The other handlers repeat the builder, page and byte-conversion part of this pattern, and most of them also use CI for rights checks and Ch, under a lock, for client calls. The names say nothing. I am renaming the base class h to PageHandler, CH to Parameters, CI to Rights, Ch to Client and Cg to PageName. The singleton accessor becomes TemplateRenderer.GetInstance, and the byte conversion becomes ToBytes.

This is a pure rename, so the comparison against Messages.dX(), the thrown exception and its message stay exactly as they are. Parameters.a() and b() keep their unclear names because this change does not touch them. The rename reaches every subclass, so every handler that derives from h has to be updated together, or the build breaks. No new test is needed beyond a clean build. Existing page-rendering tests, if any, should give identical output.